Three bugs in the main game class. While a long preload keeps the splash branch running after its timer stops, the main menu is started again on every update. Collision checks for the final boss can pick up stale nodes from earlier queries. If writing the score file fails, the file and the storage container are left open, which may block later saves. Each should behave correctly: one menu start, fresh collision results, and storage always released.

In the splash branch, the guard is only `!splashTimer.Running`. Once the timer stops it stays stopped, so every update calls `mainMenu.Start()` until the preload finishes. The comment's claim that it won't start twice is wrong. I'll also require `Components.Contains(splashScreen)`. The splash screen is removed right after the menu starts, so that check can only pass once. I'll fix the comment to match. A test should keep the preload running past the timer and assert the menu starts exactly once.

For the final boss, `collisionNodes` is a reused list. `ocTree.GetCollisionNodes` appears to append to it, so I'll clear it before each query. Otherwise nodes from earlier bosses or frames get tested against this boss. I still need to check whether the other query sites clear it themselves.

For the score save, an exception in `File.Open` or `Serialize` currently skips both `fileStream.Close()` and `container.Dispose()`. I'll nest two try/finally blocks: the inner one closes the stream, and the outer one always disposes the container, even when opening the file fails. That gives the same result as `using` blocks while keeping the existing explicit calls. A test could force serialization to fail and check that a later save still opens the container.